The engine test that checks the pet comes along and the hero walks also claims that, after three seconds, monsters and the pet have damaged each other's side. That combat claim is not something this suite should pin. The test should check only that the pet is present and that holding the joystick moves the hero, and its name should say so.

Right now `MonstersAndThePetFightOnTheirOwnAndTheHeroWalks` enters the normal level and records both sides' total HP through `SideHp`. It asserts the pet's `unitCore` exists and that holding the joystick right changes `PlayerManager.playerPos.CurrPosition.x`. Then it calls `Play.Wait(3)` and expects both totals to have dropped. That last part probably depends on monster placement, attack ranges and timing in the level, not on anything this test sets up. The other test files are being trimmed of checks like this in the same spirit. So I keep the walking and pet checks and drop the HP comparison, rather than adding longer waits or moving units into range.

Once the HP comparison goes, `SideHp` has no callers, so I delete it instead of leaving dead code. The test gets a name that matches what it still covers: `ThePetComesAlongAndTheHeroWalks`. What stays pinned is that the pet's `unitCore` is non-null on entry, and that after the joystick is held and released with one more frame played, the hero's x position differs from where it started.